The Xamarin locator code in the LabsFollowXamarin namespace no longer builds against the current project. The instancing callback interface uses lower-camel-case method names. The Android resource class lives under the app's own namespace. The dead-reckoning component now reports a position delta since a timestamp rather than a plain elapsed count. The locator needs to compile and behave as before against these APIs, so that callers still get their ready/error notifications and a live location.

Today the locator calls `callback.OnLocatorInstanceReady()` and `callback.OnInstancingError(...)` in the network response handler and in the path that finishes instancing. It reads the SDK version string via `Resource.String.labsfollow_sdkversionid`. It stores the result of `this.pdr.getSince(this.time_latest)` in a `long` before building an `LFLiveLocation`. These no longer line up with the surrounding types. The callback interface probably declares `onLocatorInstanceReady` and `onInstancingError`. The unqualified `Resource` doesn't resolve inside this namespace, and `getSince` returns something other than a long.

The fix is to follow those APIs rather than reshape them. I rename every callback invocation to the lower-camel-case form. That covers the venue-data success and NO_VENUE_DATA branches, HandleDataError with INVALID_RESPONSE, HandleNetworkError with CONNECTION_ERROR, and the else branch that signals readiness. The error codes passed stay the same. I qualify the resource lookup as `BrateFen.Droid.Resource.String.labsfollow_sdkversionid`, since a using directive could clash with other `Resource` types. I type the elapsed value as `PositionDelta`.

That last change means `LFLiveLocation` must have a constructor taking the latest fix plus a `PositionDelta`. I still need to check that it exists, along with the callback interface and every other implementer or caller. The guard on `pdr.IsRunning()` and a non-null `latest` is unchanged. A test should confirm that each network outcome triggers exactly the matching callback. It should also check that a live location built while PDR is running carries the delta from the last fix time.